The download progress reporting code no longer compiles against the current progress event signature, and this is part of getting the solution building again. Both the modal and non-modal branches should still raise DownloadProgressUpdate with the same values as before: total frames, start and stop frames, processed position, received position and dropped-frame count. Progress reporting must stay correct, because the UI relies on it during downloads.

Both branches raise DownloadProgressUpdate with a mix of named arguments (start_frame, stop_frame, DownloadFramePos, received_frame) followed by a positional one, _downloadCurDroppedFrames. The second call names some arguments and leaves ActualTotalFrames unnamed. That mix only compiles if every name matches the delegate's parameter names exactly and each named argument sits in its declared position. The names probably no longer match the current event declaration; the name DownloadFramePos in particular looks out of step with the others. So the compiler rejects both calls. I will pass every argument positionally. Renaming the arguments to whatever the declaration uses would also work, but it would break again the next time a parameter is renamed.

C# only accepts non-trailing named arguments in their declared positions, so the current order already follows the declaration, and passing them positionally keeps the same mapping. I will still check the event's declaration to confirm that the processed position comes before the received one. In modal mode, pos stays in both slots. In the other branch, received and pos each stay clamped at 0 when negative. A test should raise progress in both modes and check that each value arrives in the right parameter.